When the commissioning tab opens for the drive, the wizard's navigation buttons (reset, the extra button, back, next) should show their role captions right away. At the moment this behaviour has no test coverage, so a regression where the buttons come up with the wrong captions could go unnoticed.

The view tests already drive the device view through the kernel's internal services and then pump the message loop. Here I activate "CommissioningTab" on "DEV#Drive" through "DeviceView.TabsPanel.ActivateTab" and pump, the same way a user's tab switch would reach the panel. Then I check that the first control in the selected tab is a CRContainerPanel, so a wrong panel type fails clearly instead of failing later on a missing button. The buttons are nested, so I search the whole subtree with the existing All helper and match on control names, not positions.

The test should fix the exact captions for curvedBtnReset, curvedExtraBtn, curvedBtnBack and curvedBtnNext in that order. The extra button is expected to be empty, which checks that it is not given some stale or default text. I use Single so that a duplicate or missing button fails the test outright. No production code needs to change for this.